The scene builders each set private serialized fields by reflection in their own way. WorldScene writes the reflection call inline for the fairy's SpeechBubble, and EditorScene keeps a private helper for the same job. This setup should live in one shared place so every builder does it the same way.

In WorldScene I set the private SpeechBubble field on the FairyNotificationController by looking it up with typeof(...).GetField using NonPublic and Instance flags, then calling SetValue. EditorScene has a private Set helper that does the same thing on o.GetType(). The Make class already holds the small helpers the scene builders share, so the natural move is to give Make a public Field(object, string, object) that does this lookup and call it from both builders. Then WorldScene no longer needs System.Reflection at all. The alternative is to make EditorScene's Set public and call it from WorldScene, but that would tie one scene builder to another.

The helper uses the runtime type, not a fixed typeof. For a sealed or concrete component like the fairy controller, the lookup finds the same field either way. A wrong name still fails with a null reference, as it does today. Tests should still see the fairy's bubble assigned and starting inactive.